On Android and iPhone builds, players have no way to change halls by touch. The navigation panel listens for touch icon requests, but no icons exist in the halls scene, so nothing ever asks it to switch. Each navigation symbol on the panel should have a matching tappable icon on phones, so mobile players can move between halls. The title scene's new mode and endless buttons also need the same hover tooltip behaviour the info icons have.

Today the halls setup waits for the scene to load, unhooks its sceneLoaded handler, and then renames every UISymbolNavigation under the panel to its navigationOption plus "Tab". It builds nothing for touch. TouchIcon declares OnNavigationChangeRequested, but until now it had no option field and no click handler, and no icons were placed anywhere. I am giving TouchIcon a navigationOption field and an OnPointerClick handler. In the same loop that names the tabs, I will add one TouchIcon per symbol to the canvas when the platform is Android or IPhonePlayer. Each icon is named after its option and carries the same option. Driving this from the panel's symbols keeps the icon set matching the tabs, with no second list of halls to maintain. The loop includes inactive children, so hidden tabs get icons too, which is probably what we want. Desktop builds add nothing. A test should check that on a phone platform each symbol gets exactly one icon with the right option, and that on other platforms none are added.

Separately, InfoIcon currently creates an image and wires PointerEnter to show and PointerExit to hide the tooltip, all inline. The title scene's mode and endless buttons need the same enter/exit wiring on an existing button. So I am splitting the wiring out into a public Tooltip(target, show, tooltip) and having InfoIcon call it, which leaves InfoIcon's behaviour unchanged.